Code around the chart structures calls the text line structure by many names it does not have: callers write Initialize, Clear, Reset, SetText, SetLabel, SetTitle, SetCaption, Init, ApplyStyle, Serialize, Deserialize and similar, so those calls fail. The structure already knows how to reset itself, lay itself out for a line type and read or write itself as a string. I want each of those caller names to work and to mean exactly that existing behaviour. A default line, a line with given text and a styled line should then come out the same whichever name a caller uses.

The text line structure already has three real operations. ParseFromString reads a line from a string, and an empty string gives an inactive, empty line with the default font and both layout entries zeroed. SerializeToString writes the line back out. ResetLayout sets the shifts, locations and layout for a line type, and its comment says a LineType outside 0 to 16 clears only the shifts and locations. The callers, though, reach for a whole set of other names: Clear, Ini, LL_TextLineDefault, Reset, SetLabel, SetTitle, InitRefLabel, FormDefaults, CopyX, Erase_TextLineStructure and more. None of these exist, so those calls fail.

I won't give each name its own body. Every name collapses onto one of four meanings, so I make it a thin wrapper. Initialize calls ParseFromString(""), which keeps the idea of a default line in one place: the parser's handling of the empty string. The no-argument names call Initialize. SetText calls Initialize, then sets Active and Text, and every name that takes an Integer and a String calls SetText. ApplyStyle, SetFontPtr and Reset with a line type call ResetLayout. Serialize and Deserialize forward to SerializeToString and ParseFromString. If the default or the layout rules change later, only the underlying routine changes. Some names, such as CopyX or Erase_LabelText, are unclear for what they do. I still map them to SetText, because the callers pass an integer and a string in exactly that role.

I also add a private helper that ReDims the ten layout arrays to hold entries 0 and 1, the two that ParseFromString and ResetLayout fill. Nothing among these wrappers calls it, so I need to check whether the parser or other code ends up using it, rather than assume it does.

A few edge cases need care. Reset and InitializeText each appear twice, once with no arguments and once with arguments, and VB overload resolution handles that fine. Set is a keyword, so that wrapper has to be written [Set]. SetText deliberately throws away everything else on the line, including font and layout, before it writes Active and Text. A caller that lays a line out first and then sets its text loses that layout. That matches "a default line with this text", but call sites that chain the two are worth a look.

The border and fill structure elsewhere in the module gets the same treatment. It gains a BasedOn setter that writes Version 0 and the nine fields in field order, cloning Fill so the caller's FillStructure is not shared. Init, Initialize and Reset with those nine arguments forward to BasedOn. I keep the naming pattern consistent between the two structures. Other structures whose callers use missing names probably need the same pass.

Tests should pin down the following. After Initialize, and after each no-argument alias, SerializeToString matches a line parsed from an empty string. After SetText(a, t), and after a sample of its aliases, the line has Active a and Text t and otherwise matches the default, even if the line was populated beforehand. Reset(n), ApplyStyle(n) and SetFontPtr(n) match ResetLayout(n) both for a type inside 0 to 16 and for one outside it. Deserialize(Serialize()) reproduces the line. For the border structure, BasedOn sets Version to 0, and changing the passed FillStructure afterwards does not change the stored Fill.